The login page's countdown timer callback can crash when it fires after the page's timer has been cleared or disposed, for example when the user leaves the page mid-countdown. The countdown should simply stop quietly in that case instead of throwing and taking the app down.

CalcValidCodeTime runs on a System.Threading.Timer thread. It calls closeTimer.Change(-1, -1) to pause, decrements closeEffectiveTime, updates the UI through Dispatcher.Invoke, and then either redirects to the password login page or re-arms the timer with Change(1000, 1000). Probably elsewhere on the page the timer gets disposed or set to null when navigating away. A callback already queued, or one that runs between the pause and the re-arm, then calls Change on a disposed timer (ObjectDisposedException) or a null field (NullReferenceException). Either happens off the UI thread, so the process likely dies.

I'll route every Change call through one helper. It copies closeTimer into a local once, returns false if that is null, and catches ObjectDisposedException around Change. Checking for null inline at each call site still leaves a race between the check and the call. If the first pause fails, the callback returns before touching the counter or the dispatcher. A test should dispose the timer or set it to null and then invoke the callback. It should confirm there is no exception and that closeEffectiveTime is unchanged.